The legacy test suite exercises themes, the store and inventory, but it has no coverage of the level selection screen's energy flow. Nothing checks that starting a level spends its energy cost and opens gameplay with the right level data. Nothing checks that buying energy with coins adds energy, charges the coins and continues into the level. Nothing pins down what the energy bar's countdown does once its saved timestamp has expired. Tests for these paths are needed so that later changes to energy, coins or the timer cannot break them unnoticed.

The existing tests build small scenes by hand with helpers like Panel, Panels, Add and Localized, then drive them with Engine.Step and StepUntil. None of them assemble the level selection screen. LevelSelection has a long list of serialized references: the two cost texts, background, level canvas group, back button, star, theme text and intros, intro title and text, star and coin totals, and the insufficient-coins and energy-not-full popups. The energy bar, EnergyUpdate, needs its ten bar objects, each with an Animator, plus a timer text and an energy button. An EnergyHandler also has to exist beside them. Since two tests need this same scene, I want one helper that builds it, activates the root, steps once so Start runs, and returns the LevelSelection with the bar as an out parameter.

For the play path, I follow the scene's wiring rather than calling internals directly. The level button has two listeners: the bar's ReduceEnergy pays the cost, and LevelSelection.Level(1) starts the level. In the test I create a Button, attach both listeners and invoke onClick. This exercises the real sequence and catches ordering problems between paying and starting. I load the level XML first and set LevelData.themeNumber to 1. After the click the test waits until "Gameplay" is requested. Then it checks several things: energy dropped from 10 by LevelData.getLevelEnergyCost(), LevelData.time equals InventoryHandler.LevelTime[0], dress item 1 belongs to theme 1, and the "gamePlayCount" preference is 1. That last check confirms the play counter is recorded.

The purchase path reuses the same test. I step once, clear SceneManager.requested so the earlier Gameplay request does not satisfy the next wait, set energy to 0, and rebuild the scene. I give the player exactly Energy1Cost plus 20 coins, so the leftover is a known value. Calling BuyEnergy(1) should leave energy at 5 and coins at 20, and should again lead to a Gameplay request. That shows the purchase continues into the level instead of only refilling the bar. I did consider testing the insufficient-coins popup as well, but it is a separate branch and I keep it out of this test.

The timer test is the trickiest. I set energy to 4 and write a "LastEnergy" timestamp slightly more than GameData.energy_timer_value seconds in the past. After two steps, the saved timestamp should be within five seconds of now, which shows the countdown restarted. Energy still reads 4, so the test records that the restart currently adds no energy. I pin that behaviour here rather than change the game code. If it is later judged a bug, the test name and assertion make the change deliberate.

After 31 more steps, the timer text should show the full energy_timer_value as zero-padded minutes and seconds joined by " : ". Steps probably advance frame time rather than wall time, so the displayed countdown has not visibly moved. I compute the expected string from the constant rather than hard-coding it, so a retuned timer does not break the test.

Both tests end with NoExceptions(), matching the other tests in the file. This catches missing references in the hand-built scene, which would otherwise surface only as logged errors. No production code changes are needed for this.